The data-layer library that the service catalog builds on now names its query enums differently. Join kinds are now LeftOuterJoin and InnerJoin, and the descending sort direction is now Descending. The service request controller and its sibling controllers no longer compile against it. The code needs to build again and keep returning the same results. When a new service request is saved, it must still get the next sequential ServiceReqNumber: one more than the highest existing number, or 1 when there are none.

The request controller joins the request table to ServiceReqTemplate with QueryJoinKind.LeftOuter. That name no longer matches the updated enum, and the other controllers have the same problem with Inner and OrderByDesc. The fix there is a straight rename to LeftOuterJoin, InnerJoin and Descending. The join stays a left outer join, so requests with no template still come back with empty template fields.

The save path for a new request is the part that needs thought. Today it builds a DataLayer.Query with a computed "Number" field from SQLFunctions.Max over ServiceReqNumber, then adds one. Since I am already moving this file onto the new enum names, I want this path to use only the plain query features everyone else uses: a field, a where clause, an order-by and Top. My plan is a query with Top = 1 that selects ServiceReqNumber, sorts it with OrderByDirection.Descending and reads the first row. I still need to check whether the aggregate-field route behaves the same on the updated layer; it probably does not matter once I stop relying on it. I add a filter for non-null numbers, because depending on the database, nulls may sort ahead of real values in a descending sort. A null on top would make FetchInt return null, and the ?? 0 fallback would then hand out 1 again.

Edge cases to pin down in tests: an empty table yields 1, and the existing highest number plus one comes next. Rows whose ServiceReqNumber is null must be ignored and must not reset the sequence to 1. I also want to check that the request list still includes rows with no template after the join rename.